When a scripted call targets a component by type, it can end up invoking a method on an inactive object if no active one exists, because the lookup falls back to any object in the scene. A call is meant to behave like a tap on screen, so it should only ever reach an active object. If none is visible, it should fail with a clear error instead of quietly acting on a hidden object.

Right now `Find(spec)` parses an optional `[i]` index and collects every component of the type across `Objects()`. It splits out those whose `gameObject.activeInHierarchy` is true. With an index it returns `active[index]`. Otherwise it returns the first active component, falls back to the first one of any kind, and throws only when there are none at all. `Call` uses the same lookup, so it can end up invoking a method on a disabled object, and a tap could never do that. The fallback itself still has a use for plain lookups, where a caller may want to inspect something hidden.

So I keep the public `Find(spec)` behaving as it does, forwarding with `onScreen` false. I add a private overload that takes `onScreen`, and `Call` passes true. When `onScreen` is true, the inactive fallback becomes null, so the throw fires. I'm changing the message from "in the scene" to "on the screen". That wording now covers both paths, which is acceptable. The indexed path already uses only active objects. A test should check that calling a method on a type whose only instance is inactive throws. It should also check that `Find` on that same type still returns the inactive instance.